The job tests repeat the same press, wait a number of frames, release sequence by hand every time they hold a key. The key-tapping helper repeats it as well. This boilerplate should collapse into one clear "hold this key for N frames" step so the tests read as intent and stay consistent.

In JobTests, holding "a" or "d" is written as Engine.Press, then Frames(n), then Engine.Release. That happens in the movement test and twice in the beach-scene test. The Key helper in Player does nearly the same thing with a single Engine.Step, then takes one more Step so the release is seen. I'll put a protected static Hold(key, frames) on Player that presses, runs Frames(frames) and releases. The tests then call Hold("a", 3), Hold("d", 5) and so on. Key becomes Hold(key, 1) followed by its extra Step.

One thing to watch: Key used Engine.Step directly, and now it goes through Frames(1). I still need to confirm that Frames(1) is exactly one Step. Hold does not advance a frame after it releases the key, so the release takes effect on the next frame. That matches the old inline code and should be written in Hold's doc comment. The existing velocity and position assertions should pass unchanged, and that is the test of this cleanup.